When I press the space bar on the lucky draw main form and a message box pops up in response, that box closes straight away before anyone can read it. Space should still drive the draw, but any prompt it raises must stay open until the user deals with it.

The main form wires KeyDown to LuckyDrawMainForm_KeyDown. That handler returns early unless the key is Space and Global.CurSchema is set; otherwise it advances the draw. Because it runs on key down, any message box it opens gets focus while the space bar is still held. Releasing the key then counts as space on the box's default button and dismisses it. The fix is to listen to KeyUp instead. By the time the handler runs, the key is already released, so a dialog opened from it is not closed by the same press.

I'll rename the handler to LuckyDrawMainForm_KeyUp and add a comment explaining why it runs on key up. A side effect is that holding space no longer repeats the action, since key repeat probably only fires KeyDown. The test helper Space calls the handler by name through reflection, so it has to switch to the new name. A test should confirm a space KeyUp still advances the draw.